When a list field is set in the tree edit window, the value is picked from the main window's strip menu, but the edit window keeps showing the old value until something else redraws it. Closing also reports the wrong thing. If a record was changed and then cancelled, the caller is told to redraw only the list line. That is not enough when the tree already reflects the edits. The window should show a picked value at once, and its return value should tell the caller when a full rebuild is needed.

At the moment `edittree_Load` lays out the rows once and saves `org_line`. On close, `edittree_FormClosing` compares the record with `org_line`. If they match it leaves `edittree_return` at -1. With OK it returns 1. Otherwise it restores the record and returns 0, which the caller reads as "redraw the list line". A list field is chosen through `Form1.axon_strip`, and the value is written after `epb_event` has returned, so nothing here calls `lay_rows` afterwards. I will subscribe to the strip's `ItemClicked` event on load and call `lay_rows` from that handler. It should run after the strip's own handler, so it sees the new value. On close I must remove the handler, or a closed form stays attached to the main window's strip.

For the return value, comparing only at close is not enough. An edit can be undone back to `org_line`, and a cancel puts the record back anyway, so the final state hides what happened in between. The displayed values probably fed other state during editing. I will record in `lay_rows` whenever the record differs from `org_line`. Every redraw passes through there, so one check catches edits from the panel and from the strip alike. At close I restore the record on anything but OK. If the record was ever changed I return 1, whether it was kept or put back. OK with no change returns 0, and a plain cancel returns -1. I will rewrite the summary to match these meanings.

Tests should cover four cases. Picking from the strip updates the window. Cancelling after an edit restores `data(current_index)` and returns 1. OK without edits returns 0, and cancel without edits returns -1. Callers of `edittree_return` still need a look, because the meaning of 0 changes.